Turrets with a "fireUp" chance (from their level's table or a bought upgrade) never set enemies on fire, so that upgrade does nothing. A direct hit on a living enemy should have that chance to set it burning for a few seconds, so the bonus pays off.

Today Bullet.hit only calls enemy.hit with the damage when the enemy is alive. Nothing reads the "fireUp" value, so the turret's fire chance has no effect. Enemy is gaining a burnTime that move() turns into damage over time. The bullet just needs to set that field. The chance is the sum of two parts. One is the level's cannon.modifers["fireUp"], which is not in every table, so I check that it is a float before casting and use 0 otherwise. The other is cannon.getUpgrParam("fireUp"). I roll Random.Range(0,1) against that sum, and on success I set burnTime to 3.

I put this in a protected setFire helper rather than inline, because BulletHeavyGun overrides hit and must call it too. There it applies only to the main target, not to the splash victims. I check enemy.alive after the hit, so a kill does not set a corpse burning. A test should give the turret a chance of at least 1, then assert that burnTime becomes 3 and that health falls over time. With a chance of 0 the enemy should never burn.